In the ear animation of TattletailAnimator, the starting angle of the right ear is held in a variable named as though it were an eyelid rotation. This misleads anyone reading or changing the code. The name should describe what it holds, with behaviour unchanged.

In the ear coroutine, I read the right ear's current local z angle into startingRightEyelidRotation. Mathf.DeltaAngle normalises it into the signed range. The loop then lerps from that value toward the negated earRotation plus rightDegreeVariance. The value plainly comes from earRight, and the left side already uses startingLeftEarRotation. The eyelid wording is probably a copy-paste leftover from the eyelid animation. I rename it to startingRightEarRotation at its declaration and its one use in the Lerp. The loop still evaluates eyelidCurve. That curve is a shared easing asset, so renaming it would touch serialized fields and inspector wiring. I leave it alone.

This is a pure rename inside one method, so behaviour stays identical, including the mirrored negation and the random variance. It sits alongside other readability renames, such as s to settings in BrightnessAdjust. A test would only need to confirm that the right ear still ends near -earRotation plus its variance. Compiling cleanly is the main check.